The game flow tests are brittle around room changes. Several wait a fixed three seconds (two in one case) after a door interaction or a direct room change before checking the result. That budget looks too tight for a door transition plus whatever follows it, so the tests can check the room before the transition has finished. The back-and-forth door test also never checks where the first press actually led. Separately, returning to the main menu should leave none of the gameplay managers behind: no money manager, no object pooling manager and no screen effects manager. Nothing checks that today.

Right now the tests unlock the map, place the player at `Room1/Door`, press Interact and run the engine for 3 seconds. The direct `Manager.ChangeRoom` call to Room2 gets only 2 seconds. The map-cutscene test then presses Interact twice, with 3 seconds after each press, and only asserts at the end that the room is Room2. If the first press did nothing and the second press did all the work, the test would still pass. It cannot tell a correct round trip from a door that ignored one press.

I'll raise every one of these waits by a second: 3 to 4 after door interactions, and 2 to 3 after the direct room change. I prefer a longer fixed budget to polling for a condition, because the other tests in this class are written as fixed runs followed by assertions, and I want to keep that style. Between the two presses I'll assert that the active room is Room1. That pins the claim that the arrival door responds immediately, so each hop is checked on its own.

In the cutscene test the player is placed at the door straight after save-state assertions. I'll take one `EngineLoop.Step()` first, so that the arrival falls on a frame with a physics step. Without it, whether the door's interaction area registers the player probably depends on frame timing.

The quit-to-menu test already asserts that GameManager, PlayerController and the HUD are gone. I'll extend it to require that MoneyManager, ObjectPoolingManager and ScreenFXManager are all absent. The test setup builds these through the `Scenes.PlayerMoney` and `Scenes.DramaticZoomSettings` helpers, which now hand back what they create. The fixture probably uses those returned objects to tie the managers to the game's lifetime, but that wiring still needs a look. The new assertion has to fail if any one of the three lingers after returning to the menu, so that managers surviving a scene change show up as test failures and not as leaks that go unnoticed.